A shape's fill link can't be told apart by the kind of live content it shows. There is also no way to fill a shape with a slide's image, from either the current slide or what the show preview displays. Editors need slide-image fills alongside the group-colour and label-colour fills. Each fill kind should be identifiable, and changes to a fill should be undoable.

Today the linked objects, such as GroupColorLinkedObject, SlideLabelColorLinkedObject and OutputScreenLinkedObject, all derive from LinkedObjectBase. That base carries nothing that says what the object fills a shape with, so callers would have to type-test to tell a group-colour fill from an output-screen one. I'll add a virtual LinkedFillType on the base that defaults to None, which fits text links, and override it in each fill class. I prefer this to type switches because each class then declares its own kind. I'll also add a slide-image linked object whose target source mode goes through Change, so it is reversible like the others. That mode needs a new ShowPreview value in SlideTargetSourceMode.

A view model for the slide image is needed, plus an interface exposing SlideTargetSourceMode. A test should pin down several things. Setting the mode installs a fill of type SlideImage. Changing it to ShowPreview leaves two undo commits, and undo restores CurrentSlide. The group and label view models yield PresentationGroupColor and SlideGroupLabelColor. Clearing LinkedObject disables the fill link.